In the renumbering command, the picked element and its mark parameter are each declared on one line and assigned on the next. This split adds noise to an entry point that is otherwise straightforward. Tidy it up so each variable is declared where it gets its value, with no change in behaviour.

Right now the command declares `el` as an `Autodesk.Revit.DB.Element` and only assigns it on the following line, from `uidoc.pickOne` with the Polish prompt. `mark` works the same way: it is declared, then assigned from `get_Parameter(BuiltInParameter.ALL_MODEL_MARK)`, falling back to `getParameter("Znak")`. Neither variable is read or reassigned between its declaration and its assignment. Merging each pair into one initialized declaration is purely cosmetic and leaves the order of evaluation unchanged. I am keeping the fully qualified type names rather than switching to `var`, because the explicit types match the style around them and make it obvious which Revit types are involved.

Everything after this stays as it is. That includes the null check on `mark` that shows the warning about the missing 'Znak' parameter, and the surrounding try block, which still covers both calls. No other code needs to change. A test only has to show that picking an element without a mark still raises that same warning, and that a valid pick proceeds as before.